The course catalog grid leaks resources when it is rebuilt for a new Edition or Subject. Only the most recently built tile is disposed. The earlier tiles are just detached from the control, so their handles and images pile up with every refresh. Each hover over a course name also creates a new font object that is never freed. When building the grid fails partway, for example because a course image name is too short, the error is silently swallowed and later courses just vanish. The grid should release old tiles, reuse its hover fonts and show any build error.

Right now the rebuild method disposes the panel, picture box and labels held in its fields. Those fields only ever point at the last tile built, so every other tile is handled only by this.Controls.Clear(). Clear detaches controls but does not dispose them, so their window handles and background images stay alive until finalization, if that ever happens. The comment above the field disposal even says the other tiles are only removed, so this is a known gap. The fix is to walk this.Controls from the end down to index zero and dispose each child before the Clear. Counting down matters because disposing a child removes it from the collection, and a forward loop would skip entries. The Clear afterwards should then find the collection already empty, and I keep it as a harmless safeguard. The field disposal at the top stays. Disposing an already disposed control again should be harmless, but that is worth a quick check.

The hover handlers on the name label assign a new 微软雅黑 10.5 font, underlined on enter and regular on leave, every time the pointer crosses a label. That allocates GDI font objects without bound. I'd rather not dispose the old font in the handler, because the label may still hold the designer font. Two static readonly fonts created once are simpler, and they keep the same family, size, unit and charset 134, so nothing changes visually. Being static, they are never disposed, but that is a fixed pair, not a growing leak.

The empty catch hides real failures. The Substring(0, 2) and Substring(0, 4) calls on CourseImage throw for short names, and the build then just stops, so later courses get no tile and no one knows why. Catching the exception and showing its message in a MessageBox makes the failure visible without changing where the build stops. I'll update the comment there to match.

The sibling card-grid control has the same three problems, so it gets the same loop, the same shared fonts and the same catch. The link-label hover in the other form also allocates fonts and gets a static pair. A test should rebuild the grid several times and check that the old tiles report IsDisposed. It should also hover a name label repeatedly and check that Font is the same instance each time, and feed in a CourseImage shorter than four characters to check that the error is shown instead of swallowed.